The attribute equipment panel can crash, or drop rows, when the current tier and the next tier list different numbers of attributes. This affects the four upgrade views: strengthening, set, equipment and gem. Each view only walks the next tier's attribute list. If the current tier has fewer entries, it reads past the end of its arrays. If it has more, its extra attributes never appear. Designers need to be able to add or drop attributes between tiers. Please make each view show every attribute of both tiers side by side and leave unmatched rows blank.

In each of the four views, the "next tier exists" branch runs one loop, bounded by `endinfo.attrType.Length` in the first view and `endinfo.attrId.Length` in the other three. Inside the loop it fills four UI rows. `m_CurAttrData` and `m_CurAttrTitle` come from `info`, or are blank when `info` is null. `m_NextAttrTitle` and `m_NextAttrData` come from `endinfo`. Both tiers are indexed with the same `i`. The existing comment in the first view says as much: a non-null current tier must have at least as many attributes as the next tier. Nothing enforces that, so it is a silent assumption about the config data.

That assumption causes two different faults. When `info` has fewer attributes than `endinfo`, reading `info.attrValue[i]`, `info.attrShow[i]` and `info.attrType[i]` (or `attrId[i]`) throws index-out-of-range, and the panel breaks while it is being refreshed. When `info` has more attributes, the loop stops early and the current tier's extra attributes are never written to their rows. Those rows probably keep whatever text they had from an earlier refresh. I can't tell that for sure without checking how the rows are reset elsewhere.

My fix is to bound each loop by the larger of the two counts, using `Math.Max(endinfo.<len>, info == null ? 0 : info.<len>)`. Each cell is then guarded separately. The current-tier cells stay blank when `info` is null or `i` is past its length. The next-tier cells stay blank when `i` is past `endinfo`'s length. I considered clamping to the smaller count, or keeping the next-tier bound and only guarding the current side. Both are simpler, but both still hide real attributes, which is what designers are asking us to stop. A shared helper for the four copies would also be reasonable, but the views differ in field name (`attrType` versus `attrId`) and text ids, so I'll keep the edits inline and identical in shape.

Some edge cases. When `info` is null the bound collapses to the next tier's count, so that path behaves as it does now. The guards test the type/id array length but then also index `attrValue` and `attrShow`. That assumes the three arrays within one tier have the same length, and I should check the config loader for that. The larger bound also means the UI row arrays `m_CurAttrData`, `m_CurAttrTitle`, `m_NextAttrTitle` and `m_NextAttrData` must have at least as many entries as the longest tier. I need to confirm the prefab has enough rows. Otherwise the crash just moves to the UI arrays.

Outside the loops, `Math.Max` needs `System` in scope. I need to look at the file's using directives and add `using System;` if it is missing, or qualify the call. The comment above the first loop also has to be rewritten, because the rule it describes no longer holds. The other three loops have no such comment.

For tests, I'd run each of the four views with three set-ups: a current tier shorter than the next, a current tier longer than the next, and no current tier. The refresh must not throw. Every attribute from both tiers should appear in order, and the unmatched cells on the shorter side should be empty strings. The equal-length case should render exactly as it does today.